Several quest and UI classes use numbered locals such as simulationObject2, order2, service2 and service3. These names say nothing about what the variable holds, so the code is harder to read and review. Give them descriptive names and keep behaviour exactly as it is.

In the interpreter check condition, when Context is set, a local named simulationObject2 receives the result of Context.TryGetValue for a SimulationObject. On success it is copied into simulationObject. If that read fails, the code tries a wrapper and then a provider. The "2" suffix only tells it apart from the outer simulationObject. It does not say that this value came from the Context. I am renaming it contextSimulationObject. I am not merging it into the outer variable, because that would change the control flow, and this task is a rename only. The wrapper and provider locals already have clear names, so they stay as they are.

The same cleanup applies elsewhere. In the eliminate-empire action, order2 becomes markForEliminationOrder. In OutpostAction, service2 becomes eventService. In the planet labels window, service2 and service3 become viewService and galaxyEntityFactoryService. I need to check that no new name shadows or clashes with an existing local in the same scope. The goal is for everything to compile with identical behaviour. Existing tests should pass unchanged, and no new test is needed.